When a user logs into a municipality running a version below 2.7, the "compatible with 2.8 and above" setting keeps its value from the previous session. After switching from a newer municipality, the app can still treat an older municipality as 2.8-capable. The flag should always match the municipality the user is logged into now.

Right now FillSettings refreshes IsMunicipalityCompatibleWith27AndAbove first. When that comes back false, it returns at once. The 2.8 refresh sits after that early return, so for a version like "2.6" IsMunicipalityCompatibleWith28AndAbove is never touched and keeps its earlier true value. A comment even describes this as intended, but it is stale state, not a design choice. I'll compute the 2.8 flag next to the 2.7 flag, before the early return, so both version flags are always refreshed from loggedInMunicipalityVersion.

The early return itself stays, because the mobile settings should still be left alone below 2.7 and a null DTO still has to be accepted there. The comment needs rewording so it says only the mobile settings are skipped. The unit test for "2.6" with a null DTO should assert that both flags are false while HasConsentLicense stays true. The login job test for an older municipality should also check the 2.8 flag.